In `CommandLineArgs.GetArgs`, the local variables have meaningless names (`num`, `array`). That makes it hard to see that the method collects every value that follows a repeated flag. Give them descriptive names so the method reads clearly, and keep its behaviour exactly the same.

`GetArgs(name)` makes two passes over `Environment.GetCommandLineArgs()`. The first pass counts each position where the argument equals `name` and another argument follows it. The second pass fills an array of that size with each following argument. The counter `num` does two jobs, first as the total and then as the write index, and `array` hides that it holds the values found for the flag. I'm renaming them to `valueCount` and `values`. I considered a List or LINQ, but that would change allocation and structure in what is meant to be a naming-only cleanup, so I'm keeping the two-pass form.

Behaviour has to stay identical. A flag given as the last argument is still skipped, because of the `Length > i + 1` check. Repeated flags still yield values in order. Reusing the counter as the index still depends on the reset to zero between the passes. A test should pin these down: no occurrences gives an empty array, a trailing flag is ignored, and multiple occurrences come back in order. The renames are local, so no callers need to change.